When the sub-child company value coming from the phone request contains characters such as a single quote, the join fragment built for the query comes out malformed and the lookup fails. The value should be handled correctly, matching how the where-clause handling already transforms it.

When GetSubChildCompany(model) returns a value, the code builds two SQL pieces from it. The where clause passes the value through InstanceHolder1375.Read with two resource strings before formatting. The purpose of that call is unclear, but it clearly transforms the value first. The join string built with SingletonHolder0835.Format inserts the raw value directly between two resource fragments. A value containing a quote therefore ends up unbalanced inside the generated join.

The smallest fix is to wrap the value in EscapeSql at the join site. This is probably an existing helper, since nothing else needs to change, though I still need to check that it escapes quotes the way this query's dialect expects. I could reuse the InstanceHolder1375.Read call from the where clause, but its intent is unclear. Copying it onto the join risks changing the join behaviour. I'm leaving the where clause as it is. A test should pass a company value containing a single quote and confirm that the join text stays well-formed. It should also confirm that ordinary values produce the same join as today.